Nothing checks that a user who opens the figure selector for a new measurement gets a usable figure from every delivered template. The current check reads the template rows straight from a fresh database and builds the figures itself. It skips coplanarity templates and never looks at assessments, so a template that reaches the user without assessments, or that the selector drops, would pass unnoticed. The check should go through the selector as the user does. It should cover every template family, including coplanarity. It must also run without upsetting the other tests that open windows.

The existing check for delivered templates, NewMeasurementTakesAFigureFromEachDeliveredTemplate, opens its own database file. It queries measurement_figures for rows with no measurement and no parent, creates each figure with CFigure.Create, clones it and calls CreateFigure. It then asserts that the figure has steps and that the families seen match a list. It skips ComplexFigure entirely, leaves that family out of the list, and never asks for assessments. It also copies what it believes the selector does instead of running the selector. If FMeasurementFigureSelector filters templates, builds them differently, or loses assessments on the way, that test stays green. I want to replace it with one that drives the form.

The new test goes next to the other App tests. It first brings the default database up to date with UpdateDatabase. Then it opens an FMeasurementFigureSelector on a new CMeasurement, finds every ListView on it with CMts.GetAllControlsOfType, and selects every item. A ListView only keeps a selected item once its window exists, as it does on a shown form, so the test touches lv.Handle and asserts that it is not zero before selecting. The database test already expects 30 top-level templates, so I assert that 30 items end up selected in total. That pins down that the selector offers all of them. Pressing OK would need a shown, modal form. Instead I call the private SelectFigures through reflection, assert that it returns true, and read SelectedFigures afterwards.

What the selector offers depends on the licence state it reads from the static lic field on Calsaria.Mts.App.Program. The test needs the basic figure group in that state. Because the field is shared by the whole process, I save the previous LicencedFeatures and put it back in a finally block, even if the form throws. The form itself is disposed by its using block.

For each picked figure I assert that it has assessments, and coplanarity figures are included in that check. The steps assertion keeps the old exemption for ComplexFigure, since a coplanarity figure does not build the steps of its child figures. That assertion also counts the steps of child figures' lines. The family check now includes ComplexFigure, because the selector has to hand those out as well. The database test's new condition, that every template figure including children has assessment rows, backs this from the data side.

Opening real Windows Forms is the risky part. Under Mono, text layout breaks when two threads lay out fonts at once. This class runs with the device tests that share the bus and the devices configuration, probably through the WYBUS_DEVICES collection. I am defining that collection here with DisableParallelization, so that these window-opening tests never run alongside another collection. That also needs usings for System.Windows.Forms, System.Collections.Generic and Calsaria.Mts.

The old direct-database test can then go, together with its reasoning about how the selector reads templates, since the new test checks the real path. I still need to look at whether other tests open forms outside this collection, because they could still race with these.